Pirate ships whose SHIP_id is negative have no engine thrust particle systems or engine flare assigned. They currently fail as soon as they spawn, and again on every update, because the script touches those engine effects unconditionally. These ships need to spawn and run without errors. Ships with a non-negative id should keep their engine effects toggling with speed exactly as they do now.

Right now the initialisation block turns off emission on engine_thrust_1 and engine_thrust_2 and disables engine_flare_1 for every ship. The per-frame logic then switches them on when SHIP_set_speed > 0 and off otherwise. A ship variant with a negative SHIP_id probably has no thrusters or flare wired up in its prefab, so these references are null and each access throws. That breaks setup and then fails every frame. I'm gating both places on SHIP_id >= 0. I could null-check each reference separately, but the id is what already distinguishes ship types in this script, so keying on it keeps the intent clear and doesn't hide a missing reference on a normal ship.

Some things still need a look. The engine_trail_1 code nearby scales startWidth by SHIP_id, and the shield_sphere material access, shield rotation and anything else the script dereferences may also be missing on negative-id ships. I need to confirm those parts behave for that variant too. The other changed files probably set up or spawn these negative-id ships, so I should check that they assign SHIP_id as I expect. A test should spawn one ship with a negative id and one with a non-negative id. It should check that the negative one initialises and updates without exceptions. It should also check that the normal ship's thrust and flare still turn on when speed is positive and off at zero.